Scripted playthroughs are too forgiving. `click` fires a button even while it is slid off the screen or sits in a popup scaled to zero, and a collider behind the camera still gets a tap at made-up coordinates. `look` lists every active Text, including ones a player cannot see. So tests pass on steps no player could take, and they miss timing or navigation bugs, such as clicking a level button before its grid has slid in. Both commands should act only on what is actually visible. Clicking something that isn't should report it as off screen and do nothing.

Today `Click` finds the object by name. If it has a Button, it invokes onClick when the button is enabled and interactable, with no regard for where the button is. Without a Button, it takes the collider's bounds centre, moves it into camera space with `InverseTransformPoint`, and turns that into pixels with the field-of-view tangent and the aspect ratio. There is no check that the point is in front of the camera or inside the screen. If `local.z` is negative the division flips the sign, and a tap still lands somewhere. `Look` prints the Text of every object that is `activeInHierarchy`, so hidden menus and collapsed popups show up as if they were on screen.

I want one answer to "where does a player see this object", shared by both commands. I'll pull the projection out of `Click` into a helper that returns a nullable screen point. The helper first walks from the object up to its root. If any transform on the way has a zero x or y local scale, the object is collapsed and invisible, so the helper returns null. The same walk finds the root. If the root is named "Canvas", I treat the object's world position as screen pixels, which probably holds for the screen-space canvases this project uses. That root-name test is a heuristic and worth a second look if a world-space canvas ever appears. Anything else needs a collider and Camera.main, and goes through the existing projection. Now it returns null when `local.z <= 0`. Finally, the point must fall within 0 to Screen.width and 0 to Screen.height, edges included. Reusing the projection `Click` already trusts seems better than bringing in a second way to compute positions.

In `Click` the order of messages matters. An object with neither a Button nor a Collider still reports "nothing to click". After that comes the visibility check, which prints "click {name}: off screen" and returns without acting. Only then does the existing Button path run, so a visible but locked button still reports that it is not interactable. The collider path now taps the point the helper computed. `Look` filters on the same helper. One side effect: a non-canvas object that has a Text but no collider drops out of `look`. That seems acceptable, but I should keep it in mind.

Many tests lean on the old leniency, so they must change with this. The menu score texts sit on the game grid, which only slides in after buttonPlay is clicked. Those assertions should move to a `look` taken after that navigation, and a `look` taken before it should not contain the scores. The tutorial test that reads those score texts straight after loading probably has to go or be rewritten. The dribbling MenuButton is reachable only through the pause menu. Several shooting, shootout and goal-only tests click buttons that are still animating in, so their waits have to grow until the buttons are really on screen.

A navigation test should click Game_1_Button before the grid arrives and expect the "off screen" message. The menu tests should pin down that `look` omits the hidden score texts and shows them once the grid is open. The existing "not interactable" expectations for pause should keep passing once the save and resume buttons are actually visible.